In the employee entry form, ticking the show-retired checkbox does not refresh the employee list, and the LOG button does nothing. Both should work again. The form must also build against the start-mode setting that the rest of the form now uses.

Today `Chk_退職表示_CheckedChanged` and `btn_LOG_Click` have the right signatures, but nothing hooks them to their controls. Toggling the checkbox therefore never calls `Set_List()`. Clicking LOG never reaches the check that an employee is selected, so nothing is exported. Separately, `m_Local.enm起動` is typed as `cls_認証2014.EN_起動MODE`. The new `起動MODE` property and the Load handler both work with `cls_YKU会社.EN_起動MODE`, so the field has to switch to that type or the assignment and comparison will not line up.

I could wire the two handlers with `AddHandler` in Load. The other partial files already use `Handles` clauses, though (`btn_登録.Click`, `Me.Load`), so I'll add `Handles` here too for consistency. That needs `Chk_退職表示` and `btn_LOG` declared `WithEvents` in the designer, which I still need to check. I also need to confirm the designer doesn't already attach these handlers, or they would fire twice. A test should cover three things: toggling the checkbox refreshes the list, LOG with an empty name shows the 「出力する社員を選択してください」 message, and the form compiles with the new enum type.